The customer screens and a few related files are full of explicit casts that do nothing. Controls are cast to KWPFUserControl before being passed to ShowDModalWindow, images are cast to System.Drawing.Image, and a null argument is cast to APager. These casts clutter the call sites and suggest a type mismatch that isn't there. They should be dropped wherever the compiler can already resolve the call, with no change in behaviour.

In this file, three calls to wpfHelper.ShowDModalWindow cast their control with "as KWPFUserControl": the KKSettingALert prompt, the WPFCustomerEdit dialog opened from editLabel_MouseDown, and the KKBarCode QR dialog. An "as" cast to a base type is an implicit upcast, so it adds nothing. It also hides nothing: if one of these controls ever stopped deriving from KWPFUserControl, "as" would fail at compile time rather than quietly pass null. Removing the cast lets the compiler check the argument type directly. I'm assuming all three classes derive from KWPFUserControl, which the existing cast and the later "KWPFUserControl WPFControl = new WPFCustomerEdit(...)" assignment imply. I should still confirm ShowDModalWindow has no other overload that a bare derived type would bind to.

The same cleanup applies elsewhere. In ImageHelper.GetImageSource calls, the values passed (the QR image and the result of RotateImage) already need to be System.Drawing.Image or a subtype for the change to compile. The (APager)null argument to AlbumGetAllByCustomerID only matters if a bare null would be ambiguous between overloads, so I need to check that. Nothing is meant to change at run time. The test is that the project builds without ambiguity errors, and that the edit, QR and settings dialogs still open and return their result as before.